In the guild ARAM matchmaking window, pressing cancel during a search runs its own cleanup instead of the same cleanup used when an enter request is refused. The two paths can leave the window in different states. Cancelling should fully end the search, exactly as a refusal does, so the player can start a new search right away.

The cancel button's handler in UIAramGuild is an inline delegate. It stops the "UI_AramRank_Search" sound, hides _onSearchUI, calls ShowTopZshift, clears cannotcancel and startwait, and sets searchstate back to true. The window already has a ResetSearch method that begins with the same sound stop, and it is probably what the refused-enter path uses. Because cancel keeps a separate copy, any reset step that exists only in ResetSearch is skipped on cancel. Likely examples are clearing canEnter and re-showing the cancel button, which the rank window's reset does. That would leave stale state behind for the next search.

Rather than patch the inline copy, I'll point _CanCel_Fight_Btn.onClick at ResetSearch, so one routine owns search teardown. I'll also add a comment saying the method serves both paths. UIAramRank has the same duplication, so it gets a matching ResetSearch used by both its cancel button and its errorcode branch. A test should check that after cancel, a new search can start and the search UI, sound and flags match their state after a refused request.